In VariableTreeViewModel, a local variable holding the result of `_exclusions.IsCheck` is called `skipConversions`. That name describes an assumed effect, not the flag being read. Several other files have similarly unclear local names. The wanted outcome is local names that say what they hold, so readers aren't misled, with behavior unchanged.

In the loop over variables whose name matches case-insensitively, I read two flags from `_exclusions`: `isSplit` from `IsSplit` and a second one from `IsCheck`. The second is stored as `skipConversions` and passed on to `variable.SetSpecialHandling`. Its name sits badly next to `isSplit`. It claims a consequence the call site can't confirm, and whether a check flag really means conversions are skipped would need a look inside `SetSpecialHandling`. Naming it `isCheck` mirrors its source and pairs with `isSplit`. I'm not renaming the parameter inside `SetSpecialHandling` from here; that can wait until I've checked what it does.

This is purely a local rename: the same value goes to the same call, so there are no edge cases and no test change beyond the existing suite still passing. The same cleanup applies elsewhere, for example `steelValues`, `okerBrushKey`, single letters like `i` and `d`, `startPoint` (which actually holds the current position), and `variable2`.